ECU_MEM_CONNECTOR still declares its XmlObjectInfoAttribute with the group type None. Other ODX classes in the library, such as FLASH, VEHICLE_INFORMATION and MULTIPLE_ECU_JOB_SPEC, are moving to the Sequence/Element metadata form. This class should describe ECU-MEM-CONNECTOR the same way, so the runtime handles it consistently with its siblings.

Right now ECU_MEM_CONNECTOR is tagged with XmlElementGroupType.None and XmlElementType.Element for the "ECU-MEM-CONNECTOR" element. Across the library, class attributes are being normalised to XmlElementGroupType.Sequence with XmlElementType.Element. Those classes used to carry spellings like IsSequence, AsClassType, SingleElement/RequiredNamedElement, or None/Object. ECU-MEM-CONNECTOR is a complex type whose children are probably read in order, so a Sequence group fits it better than None. Leaving it as None would make it the odd one out next to FLASH and the others.

The element type already reads Element, so I only change the group type. The name "ECU-MEM-CONNECTOR", the empty namespace and the three boolean flags (true, false, false) stay exactly as they are. I'm not touching the constructors or the remarks. Some member attributes in this file may still use older spellings, so they probably need a look too. A test should load an ECU-MEM-CONNECTOR element, write it back out, and check that the children keep their order and content.